The chord-naming form no longer builds against the shared helpers. The accidental enum's flat member has been renamed, and the interval-inversion helper now hands back the bass offset as an out parameter. Chord names, including slash chords, should come out exactly as before.

Today the code naming the fingered chord passes `Accidental.Flats` to `nameChord`. The slash-chord loop calls `Util.InvertIntervals(intervals, i, ref bassNum)`, and each inversion then uses `(rootNum + bassNum) % 12` as its root. Both no longer match their definitions. The enum member is now singular. The helper now declares the bass offset as out, probably because it always sets it and callers never fed it a meaningful value. Casting or keeping a second alias would only hide the mismatch, so I am updating both call sites to match.

With out, the compiler requires the helper to assign `bassNum`, and each loop pass reads a value set by that call. I could drop any initialisation of `bassNum`, but it still needs a look. Other callers of `InvertIntervals` and other uses of the old enum name probably need the same edits. A test should fix the flat spellings and the slash-chord names, such as an inverted triad naming as chord/bass, so the names stay the same.